The daily reward claim handler in MainWindowViewModel stores the claim result in a throwaway local before it assigns it to DailyRewardsSummary. This adds noise for no benefit. Tidy it so the result goes straight to the property and the claim flow behaves exactly as before.

Right now the claim path awaits ClaimDailyRewardAsync into a local called summary and then copies it into DailyRewardsSummary. After that, everything reads from the property, never the local: it copies the rewards to a list, applies the affordability state and replaces DailyRewardDays. The local does nothing. I'm clearing the same pattern in other places in the view model too, such as the presence snapshot capture, the lotteries and market orders unwrapping, the legacy root path switch, the item selection toggle, and the redundant object casts in telemetry properties. So this is one of a set of consistency cleanups.

Assigning the awaited result directly keeps the order of operations the same. The property setter still runs once after the await, before the rewards are read back. The null handling through DailyRewardsSummary?.Rewards stays as it is. No callers or other files need to change. A test on claiming a reward should still show DailyRewardDays filled from the returned summary, and an empty collection when the summary or its rewards are null.